The app forgets its stored date and version on every launch. When those registry keys do not exist yet, the app creates them somewhere other than the path it later reads from. The next start finds nothing and falls back to the defaults again. The save path later in the file has the same problem.

Separately, the stored "Serial" value under the app's key is never loaded into memory at startup, even when it exists.

The date, version and serial values should be written and read at the same location, so they persist between runs.

At startup the code opens three keys under HKEY_CURRENT_USER with OpenSubKey, using the paths held in regDateversion, regNumvers and cheminCle. When the date or version key comes back null, it calls CreateSubKey with the quoted literals "regDateversion" and "regNumvers" rather than those variables. That creates a subkey literally named after the variable at the root of the hive, writes the default into it, and leaves the real path empty. The next launch opens the real path, gets null again, and repeats. The later method that stores versionValue has the identical quoting mistake in both of its CreateSubKey calls, so even an explicit save goes to the wrong place. The fix is to pass the variables themselves at all four CreateSubKey sites. The SetValue value names stay as quoted strings, which looks intentional, but I still need to confirm they match the names the read side uses.

The regSerial key is opened at startup, but its "Serial" value is never pulled into the serial field. I will read it right after opening, guarded by a null check. GetValue falls back to an empty string and Convert.ToString turns that into "", so a key that exists without the value gives an empty serial rather than an exception. If the key is missing, serial keeps whatever it held before.

Keys already created at the wrong root location on existing machines will no longer be written to or read.

A test should start from no keys and run startup twice. After the first run, the subkeys should exist at the configured paths. The second run should read the stored values instead of re-applying dtnow and vnow. Saving a version should change what the next startup reads. The serial field should match the stored value when the key is present.